When a planar face is turned flat to work on it in 2D, its outline comes out at an arbitrary angle. The matrix that turns global Z onto a face normal uses the smallest rotation, so the face's in-plane orientation depends on which way the normal points. A wall face flattened this way does not have its horizontal edges along X or its vertical edges along Y. Faces should flatten predictably: level edges along X, upright edges along Y. That lets dimensions, offsets and 2D checks line up with the drawing axes.

GetMatrixForGlobalZToVector builds a Rodrigues rotation about the axis Z × v, normalised by s, and transposes it for row vectors (p * M). It is the smallest rotation taking Z onto v, but it says nothing useful about where global X and Y land. For a tilted or vertical normal with a nonzero X component, X ends up with a vertical component. So a face flattened through GetMatrixForVectorToGlobalZ comes out with its outline rotated in the plane, and the rotation changes with the normal. That is the root of the skewed 2D outlines.

Rather than add a correcting in-plane spin after the Rodrigues step, I'll build the frame directly. For a row-vector matrix the rows are the images of X, Y and Z. X goes to the level direction k = (-y, x, 0)/s. Y goes to v × k, which works out to (-z·ky, z·kx, s) and points straight up when v is level. Z goes to v. The frame is orthonormal and right-handed, since k × (v × k) = v for unit v, so it is still a proper rotation. I'm assuming inV is unit length, as the old code already did by taking c = z. The near-vertical branch guarded by s stays as it is: identity, or a half turn about X when z < 0, which keeps X as X. GetMatrixForVectorToGlobalZ is probably the transpose of this matrix, but I need to confirm that it pairs with this one and isn't a separate Rodrigues build. Callers that relied on the old in-plane angle also need a look.

Tests should pin down a few cases. For normals (1,0,0) and (0,-1,0), global Y should land on global Z and global X on the level edge. A 45° tilted normal should have an image of X with zero Z component. An up normal and a down normal should exercise the degenerate branch. Each matrix should be orthonormal with determinant +1.